Several call-handling paths in the softphone leave stale state behind. After a transfer, the "Dinle" (listen in) action on a busy colleague no longer works as it should. A call refused under DND counts as missed on the counter, but its call-log entry does not record it as a missed incoming call from that caller. The hangup side stored in the CDR does not reliably say who hung up. A call put on hold and resumed should keep timing from when it was first answered. Each of these should behave correctly and be covered by the end-to-end tests.

Several fields on the phone form are shared between the SIP callbacks and work that runs later on other threads: `phoneCall`, `inComingCall`, `KimKapatti` and `TransferStatus`. The Completed handler already copies `inComingCall` into `_inComing` before starting its `Task.Run`, because the field is reset before the task reads it. `KimKapatti` has the same problem but is read directly inside the task when it writes `hangupside`. So the value stored in `asteriskcdrdb.cdr` depends on timing. I will copy it into a local before the task starts, the same way `_inComing` is handled. `OpenCrm` starts a thread that reads `phoneCall` and `inComingCall`, and the Completed handler clears both right after `OpenCrm` returns. I will copy both into locals at the top of `OpenCrm` as well.

Who hung up also has to be set on the agent's paths. Ending a call with Enter in the dial box (the `phoneCall is object` branch) and the cancel button both call `HangUp()` without marking `Kapatan.Agent`. I will set it just before each of those calls. I am choosing to set it at each call site rather than inside `HangUp()`, because `HangUp()` is probably also reached on paths where the customer ended the call, so a default there could overwrite the caller's side.

The DND refusal calls `WriteCallLog("Cevapsız", "Busy")`, but that method builds the entry from `phoneCall`, treated as an incoming call. At that moment `phoneCall` is whatever call is active, possibly none, and `inComingCall` has just been set to false. I would rather not change the signature of `WriteCallLog` for one caller. Instead I will briefly point `phoneCall` at `e.Item`, set `inComingCall` to true, write the entry, and then restore the previous call and set `inComingCall` back to false. This runs on the GUI thread, so the swap is short and stays on that thread.

For hold, the Answered state handler resets `ConnectionTime` every time, including when the call comes back from `OnHold`. I will skip the reset when `e.PrevState` is `OnHold`, so the duration still counts from the real answer.

The transfer cleanup sets `TransferStatus = ""` on every exit path. The spy path probably expects the idle value `"Waiting"`, which would explain why listening in fails after a transfer. This still needs a check in the spy code. If so, each of those assignments should restore `"Waiting"`, and the explanatory comment should change with them.

The tests should pin down each of these. After the transfer test, selecting 102 in `lstBuddies` and invoking `CanSpy_Click` should put `*777102` in the dial box, and dialing should return 101 to Online. In the DND test, the call log should contain "Cevapsız 05320000003". In the same test, a call the caller abandons while 102 is ringing should raise the counter to `Çağrılar(2)`. In the recording test, I will press hold, wait, press it again and wait for Answered, then check that the End duration still matches the one-to-nine-second pattern and that `hangupside` is 1 for the caller's hangup. A second call in that test is ended with Enter through `labelDialingNumber_KeyPress`. It should produce a second End line and a different `uniqueid`, and its `hangupside` should be 2. The CDR checks poll with a timeout because the update is written asynchronously.